The CSV export of the IT-1 summary writes its amounts with the decimal mark of the machine's current culture. On a Spanish or other comma-decimal locale, 1234.5 comes out as "1234,50", and because the file also uses commas to separate fields, that amount splits into two columns and the rows no longer line up with their headers. Every amount in every section of the export should be written with a period as the decimal mark, whatever the user's regional settings, so the file reads the same way on any machine.

Right now each row of the IT-1 summary export is built with an ordinary interpolated string. This covers the header items, the payment-method, income-type and concept collections, and the two grouped collections. Ordinary interpolation formats through the current culture, so `{item.Value:F2}` uses whatever decimal separator the thread culture has. The comment above the header loop even says that the decimal mark follows the current culture. The field separator is a hard-coded comma, and the section titles are in Spanish ("Método de Pago", "Concepto,Monto,Grupo"), so this app is probably used on a comma-decimal locale. On such a machine every amount breaks into an extra column. That is the bug.

I want to fix this where each string is formatted, not by changing the thread culture around the export. Changing the culture would touch anything else running on that thread and needs careful restore logic. Adding an `IFormatProvider` to every placeholder would be noisy. The simplest form is to wrap each interpolated string in `FormattableString.Invariant`. It keeps every line readable and applies to the whole row. I also have to update the comment on the header loop, because it currently states the old culture-dependent behaviour.

Edge cases. A null `Count` or `Value` still interpolates as an empty string under the invariant culture, so the comment's promise about empty fields stays true. `Count` and `Group` are printed without a format specifier. Under the invariant culture they get no grouping and a plain minus sign, which is fine for integers. `Group` is always written, so an unset group still shows 0, as the existing comment says. `EscapeCSV(item.Name)` is called before interpolation and returns a string, so wrapping the row doesn't change how names are quoted. I should take a quick look at the rest of the file for any other interpolated or `ToString` numeric output I might have missed outside these six loops. I haven't confirmed there is none.

For a test, I'd set `CultureInfo.CurrentCulture` to a comma-decimal culture such as es-ES, export a summary with a value like 1234.5, and check that the row contains "1234.50" with exactly the expected number of commas. I'd also check a null Value, which should leave a trailing empty field. The Collection4 and Collection5 rows should end in their Group number, for example 0 when unset.